Opening a project file currently rebuilds whatever .NET types the file names, not only the project's own data. A project file should only be able to contain our project data: part data, batches, reports, specifications, basic values and standard collections. When a file names any other type, loading should stop with a clear error instead of creating that object. Project files saved by earlier builds of the application must still open, even when the assembly version recorded in the file differs from the one now loaded.

Today ReadFile opens the file in a FileStream and hands it to a plain BinaryFormatter with no binder. The formatter resolves every type name in the stream on its own and creates an instance of it. Nothing limits which types a project file may bring in. The results land in CProject's lists, m_arrPartdata, m_arrBatch and m_arrReport. I want a SerializationBinder on the formatter so that each type name is checked before anything is built.

The binder first tries Type.GetType with the full assembly-qualified name. If that fails, it matches loaded assemblies by simple name only. That fallback is what keeps files from older builds loading when the recorded version differs. I prefer an allow-list over a deny-list of known bad types, because a deny-list can never be complete. The list takes primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It takes anything in CProject's own assembly or in the assembly of DataProcessModule.CSpecification. From the core library it takes only the System.Collections and System.Collections.Generic namespaces. Arrays are judged by their element type. Closed generics are judged by each type argument and then by their definition, with Nullable<> allowed directly. The helper comparers that Dictionary serializes also live in System.Collections.Generic, so they should pass.

A rejected or unresolvable type throws a SerializationException. The existing try block, whose comment says it frees memory when loading fails, probably catches this, but I still need to check how it reports the error. I also need to check whether any serialized field uses a type outside the list, such as System.Drawing types, because those files would now fail to load. Tests should cover a save-then-read round trip, a file from an older build, and a stream naming a foreign type that must raise SerializationException.